Two bugs in the ad and skin flows. When a player skips the rewarded video to continue after game over, the game gets no answer and the continue cannot be cleanly retried. Unlocking the Platform skin reports the Neon achievement and the Neon analytics event. Both should behave correctly, and the game-flow tests should cover them.

Today `AdService.RewardCallbackUnity` invokes the stored callback only when the result is `ShowResult.Finished`. A skipped or failed video tells the caller nothing, and the callback stays set. The AppLovin fallback invokes `callback?.Invoke(true)` as soon as an interstitial displays, so a stale callback can later be paid by an unrelated ad. I'll make every result answer the caller once, with true only for Finished, and clear the callback after it fires. Each AppLovin branch should clear it too. `PlayRewardAd` should also check readiness of the "rewardedVideo" zone, not just any placement. On the skin side, `SkinMapper` maps `Skins.PLATFORM` to "ACHIEVEMENT_ID_NEON", and `SkinManager` sends "HexMerge_Store_Ad_Neon" on the reward path. Both are copy-paste slips to correct.

In this test file, I want the game-over flow to pin the user-visible result. With `Advertisement.SkipNextAd` set, clicking ContinueForAd must leave the FinalScore screen up. A second click must then continue with 5 moves remaining. In the skin test, clicking Skin_PLATFORM after Neon should leave the Neon and Platform achievement event counts at one each. It should also wait for the "HexMerge_Store_Ad_Platform" batch, so a wrong name fails loudly.